The BACnet resource viewers no longer compile against the current BACnet and hardware-I/O enumerations. The enum members they use, such as PropertyIdentifier.Present_Value, ObjectType.Analog_Value, Binary_Value and MultiState_Value, have been renamed to names without underscores. The viewers need to build again and keep their behaviour: reading and writing Present_Value for analog, binary and multistate value objects, including the "null" handling and the numeric conversions. This matters because the whole UI project fails to build until every viewer uses the current member names.

Right now this viewer reads a value object's present value with ReadObjectProperty, passing PropertyIdentifier.Present_Value and GetType(Single). When a value is written, it picks an ObjectType from the wrapper's ResourceType. BacnetAnalogValueResource maps to Analog_Value, BacnetBinaryValueResource to Binary_Value and BacnetMultiStateValueResource to MultiState_Value. The input text is then converted to match: "null" after Trim and ToLower becomes Nothing, analog goes through CSng, binary goes through Convert.ToBoolean, then ToUInt16, then a cast to BinaryPV, and multistate goes through CUInt. Finally it calls WriteObjectProperty with Present_Value, priority 5 and -1, -1. The enums now spell these members PresentValue, AnalogValue, BinaryValue and MultiStateValue, so every reference here has to follow.

I'm treating this as a rename only. I could map old names to new ones through a shim or local aliases, but that would hide the drift instead of fixing it. Using the enum's own names keeps this file consistent with the sibling viewers. The module viewer's Present_Value read needs the same update. The hardware I/O viewers need OutputSignalType.Floating in place of the old floating member names, Unassigned in place of None, and InputSignalInterpretation.Disconnected. Elsewhere a HardwareIONumberGridColumn reference becomes qualified as ShortStack, and a fully qualified ResourceViewMode reference becomes unqualified. Other uses of the old names probably exist across the project, so I'll search for underscore member names before building.

The edge cases all stay as they are. If no Case matches in the Select Case, objectType keeps its default value, and the If/ElseIf chain then compares against the renamed members exactly as it did before. Any nonzero number still writes 1 for binary. CUInt still rounds half to even, and a negative number still overflows into the error dialog. Read errors still become the cell text. I want to confirm that the renamed members keep the same underlying numeric values, because the ObjectType and property IDs sent on the wire depend on them. If the numbers shifted, the code would compile but write to the wrong property.

A test should confirm that ReadObjectProperty and WriteObjectProperty receive the PresentValue identifier, and that each resource type maps to the matching ObjectType. It should also check the conversions: "null" in any case gives Nothing, "2.5" writes 1 for binary and 2 for multistate, "3.5" writes 4 for multistate, and a negative multistate input lands in the error path.